Running `talrezo log off` stores FileLogging as off, yet the API host keeps writing api.log. It only follows the file-logging value in its configuration. The stored choice from the command line should decide whether the API writes its log file, so that operators can turn file logging on or off without editing configuration files.

Right now the Serilog setup passes ctx.Configuration directly to TalreZoFileLogging.WriteToTalreZoFile along with "api.log", so only the configured TalreZo:Logging:FileLogging value counts. The setting that `talrezo log on|off` writes goes into the settings table, and the logger is built before the DI container exists, so the logger can't reach SettingsService the usual way. I'll add a static ReadStoredSetting helper that builds a short-lived TalreZoDbContext from the connection string and reads the key. It returns null on any failure, such as a missing connection string, no database yet, or a first start before the table exists. When the helper returns a value, I layer it over the configuration as an in-memory TalreZo:Logging:FileLogging entry, so the stored value wins. When it returns null, the configuration is passed through unchanged. This way WriteToTalreZoFile keeps its current signature and how it reads the flag.

This adds a blocking database read at startup, and I accept that cost. The test should run `log off`, start a fresh host that points its log path at a new folder, and assert that no api*.log appears. Then it should run `log on` and assert that the file is written.